Some local variable names in the layout save and delete code say the wrong thing, which makes it hard to read. The path to the layout data folder is held in a variable whose name suggests a picture folder. The position of the "@" separator has an opaque numbered name. The opening `<layoutlist>` line is held in a variable whose name mentions an XML namespace. Please give these names that say what they hold. This is purely a readability cleanup, and the files written, deleted and read must stay exactly as they are.

In the layout code, the folder under m_CurrentDirectory at "\Data\PRI\LAY" is held in a variable called folderPicPath. It is built in two methods. One creates the folder if it is missing, and both derive the ALL.lay index path from it. Nothing about it concerns pictures, so the name misleads anyone reading for image handling. In the deletion loop, the result of tempStr.LastIndexOf("@") is called pos1. That reads like a sibling of pos, but it is really the location of the "@" that comes before the content name. When the index is written fresh, the string "<layoutlist>" sits in startxmlnamespace, even though it is just the opening root tag and carries no namespace.

I rename them to layoutFolderPath, atPos and startStr. I keep these as plain local renames instead of pulling the layout path into a shared helper or field, although the duplication between the two methods invites that. A helper would change structure, and this task only fixes naming. Each name is local to its own method, so every use inside a method must change together. That covers the Directory.Exists and CreateDirectory calls, the infoFilePath concatenation, the Substring(atPos + 1) call and the WriteLine(startStr) call. The two methods that each declare their own copy of the folder variable must both be updated.

No behaviour changes. The strings, paths, conditions and write order stay identical, including the atPos >= 0 check and the +1 offset that skips the "@". A compile is the main check, and it should catch any missed reference. A quick regression test would save a layout into an empty data directory and confirm that ALL.lay still starts with the XML declaration and <layoutlist>. It would also confirm that deleting an entry still removes the matching .sme file.